When a player finishes a level that grants a new spell or weapon tier, the unlock is always written to save slot 0, no matter which slot the player actually loaded. Someone playing on slot 1 or 2 loses those unlocks in their own file, and slot 0 gets overwritten with progress that doesn't belong to it. This corrupts other players' saves and makes unlocks seem to vanish. The unlock saves should go to whichever slot the player is currently using, and the other slots should be left alone.

In GoPlate, when the player reaches the plate, a chain of checks looks at the build index of the active scene and at the current TempSpell or TempWeapon value on the SaveLoad component of the Canvas. Scene 1 moves TempSpell from -1 to 0, scene 11 moves TempWeapon from 0 to 1, scene 16 moves TempSpell from 0 to 1, and scene 22 moves TempWeapon from 1 to 2. A later branch grants TempSpell = 2 under a <= 1 check. Each branch then calls SaveFile(0). That hard-coded 0 is the bug: only slot 0 ever receives the unlocks. The comment above the branches also says "saved at once to slot 0", which describes the bug as if it were intended.

The Canvas already carries a PlayerPrefsManager with a SlotInUse value. That is probably the slot chosen when the game was loaded. Passing it to SaveFile in every branch keeps the save logic in one place and changes nothing else about the grants.

I could read SlotInUse once and cache it in a local or a field. That would be cleaner, but these branches already call GameObject.Find("Canvas") repeatedly. For a small fix I'll stay with that pattern and write the lookup inline, so the tier conditions and assignments stay exactly as they are. I also need to update the comment so it no longer says slot 0. All five branches need the same fix. Missing one would bring the bug back for that tier.

Edge cases: this depends on PlayerPrefsManager living on the same Canvas object as SaveLoad, and on SlotInUse being set before the player reaches a plate. I still need to check where SlotInUse is assigned, and what it holds if a level is started without going through slot selection. If it defaults to 0, the old behaviour still happens in that case, which is acceptable. I also need to confirm that SaveFile treats the value as a valid slot index. A test should load slot 1 or 2, finish scene 1 and scene 11, and check two things. The chosen slot's file should hold the new TempSpell and TempWeapon values, and slot 0's file should be unchanged. A second test should replay an already-cleared level and confirm the tier is neither lowered nor granted again.